The print demo's "My Calendars" list has no test. Nothing checks that it shows the generated owners, or that every owner has appointments to print. A regression could then leave the list short, or leave owners with empty calendars, and nobody would notice. A test should pin this behaviour down.

The PrintDemoTests class already drives the main form and its child through Run, and reaches private controls with Member. What it lacks is any check on treCalendarList, the UltraTree that lists calendar owners. I want to pin down the count, which is 21 nodes. I also want the last node, at index 20, to read "Owner 20". That probably means the first node is the default owner and the rest are generated.

For every node from index 1 on, I look up the owner through child.CalendarInfo.Owners by the node's Key. Then I assert that GetAppointmentsInRange returns something between a month back and twelve months ahead. I skip node 0 because the default owner may have no generated appointments, so checking it could fail for no good reason. I look owners up by key rather than by text, since the key is what ties a tree node to an owner. I keep the date window wide so the test does not depend on the day it runs.